The example world can set up a plain level or one with LabFusion and an open server, but it cannot bring up the HighAlert AI mod. Because of that, neither the example program nor the tests can show how the mod behaves alongside HighAlert, for example whether its bodyguard hooks into HighAlert's traits. Building a world should optionally start HighAlert with the game, and the example program should accept a `--highalert` flag that does this.

World.Build currently takes fusion and patient. It resets the player loop and the menu, resets LabFusion's state if LabFusion is loaded, creates the level, floor, Dell rig and optional patient, and opens a Fusion server when asked. The World object keeps only Fusion. I'll add a highAlert option next to fusion, store it as a HighAlert property so that session code can see it, and start HighAlert last, after the patient exists and Fusion is open, so it sees the finished level. The call goes through a separate HighAlertWorld helper whose methods are marked NoInlining, so a world built without HighAlert never loads that assembly. This follows the pattern already used for FusionWorld.

Putting highAlert before patient in the parameter list changes the position of patient. Every positional caller therefore has to be updated: TestGame currently passes (fusion, patient) and will need (fusion, highAlert, patient), and Program.cs needs to parse --highalert and include it in its unknown-flag message. Other callers probably need checking as well. I can't see whether HighAlert needs a reset between worlds the way LabFusion does, so that still needs a look. A test should build a world with highAlert on, start the mod, and confirm that the HighAlert detection line is logged with no trait MISSING and that the guard actually shoots and calls for backup.